The display and settings enums (date order, decimal separator, currency display, theme, and the settings-group kind) are declared inside the shell's settings record file, so anything else that needs them depends on that file. Their member names are also awkward: the ISO date order is spelled in all capitals against .NET naming, and the "code" currency display is easy to confuse with country codes. The enums should be declared on their own, with clearer member names, and the settings defaults and currency formatting should behave exactly as they do now.

Today this file declares `SettingsGroupKind`, `DateOrder`, `DecimalSeparator`, `CurrencyDisplay` and `ThemeChoice` just above `AppSettings`. `AppSettings` defaults to `DateOrder.ISO`, `DecimalSeparator.Point`, `CurrencyDisplay.Code` and `ThemeChoice.System`. `DisplayFormat.Currency` returns the ISO code unchanged when the setting is `CurrencyDisplay.Code`, and otherwise shows the symbol if the glyph probe accepts it. I want the enums out of the settings file so other code can use them without depending on it. I also want `ISO` to become `Iso`, and `Code` to become `IsoCode` so it says which code it means.

I am moving and renaming the types rather than adding aliases or `[Obsolete]` members. Keeping two names for the same value would invite both spellings to spread. The defaults stay the same in meaning: ISO order, point separator, the ISO code, system theme. Every reference has to change with them. That includes `DisplayFormat.Currency`, which must still skip the glyph probe in code mode, and every other user of the old member names. The new declarations have to sit in a namespace all those callers can already reach. Where the currency list is read by its `Code`/`Currency` properties elsewhere, probably in the first-run lookups, the names need to match whatever that list now exposes.

The risky edge is stored settings. If the enums are written to local AppData by name, an existing file holding `ISO` may only read back as `Iso` if the reader matches names without regard to case. A file holding `Code` will not match `IsoCode` at all. The remark about failing to read and falling back to defaults suggests such a file would quietly reset, so the serializer still needs a look. A test should cover the defaults, the currency output in code mode against symbol mode, and reading a settings file written with the old names.